The main window's button images are fully transparent blank placeholders because the art is missing. Any button that shows only its image with no text looks empty and can hardly be found or clicked. Each placeholder should be visibly outlined so these buttons stay discoverable until real art exists.

Right now Blank() in Resources returns a new 16 by 16 Bitmap and does nothing else with it. A fresh Bitmap of that size is all transparent pixels, so every button image from this class draws as nothing. For buttons that show text as well this is only cosmetic. For buttons that show only their image, nothing marks where the button is. I want to keep each placeholder 16 by 16 and draw a thin grey frame inside it. I'll open a Graphics on the bitmap in a using block so it is disposed, then call DrawRectangle with Pens.Gray at 0, 0 with width and height 15. DrawRectangle covers width plus one pixels, so 15 keeps the outline on the last row and column instead of clipping it.

Pens.Gray is a shared system pen and must not be disposed, so I won't wrap it. The interior stays transparent, so whatever sits behind the button still shows through. I'll update the class summary to say the placeholders are framed. A test should check that Blank's bitmap is 16 by 16, that the corner pixels (0,0) and (15,15) are grey and opaque, and that the centre pixel is still transparent.